A paycheck's total is currently computed from the salary amounts the client submits, so a client can make the total whatever it likes. The total should come from the amounts already stored on the staff member's salaries, and saving a paycheck must never share or change a salary's own amount record.

Today the controller replaces any client-sent Total with the sum of `entry.Salaries` amounts. Those amounts come from the submitted form, so the recomputation only checks that the request agrees with itself. I will instead look up each submitted salary by Id in `staff.Salaries` and sum the stored `Amount` values. The check that the paycheck lists at least one salary and the zero-total check stay as they are.

The catch is that summing a single salary probably returns that salary's own `Amount` object rather than a fresh one. Assigning it directly to `entry.Total` would make the paycheck point at the salary's Money row. Later edits to the total could then alter the salary. So I copy Value, Currency and Country into a new Money. `First` will throw if a submitted Id does not belong to the staff member; I need to check whether earlier validation already guarantees this. Tests should pin down three things: inflated client amounts are ignored, two salaries of 1200 and 300 give 1500, and a single-salary paycheck gets a distinct Money instance.